The cool-gauge rate calculations in BattleCommandButton cast both operands to float even though casting one is enough for float division. This redundant-cast noise should be cleaned up so the code reads cleanly and analyzer warnings go away, with gauge behaviour unchanged.

In the per-command gauge, coolGaugeRate is computed as reuseCounter divided by coolTime, with both ints cast to float. The shared gauge computes allCoolGaugeRateNow from reuseCounterMs and coolTimeMS the same way. When one operand is a float, C# promotes the other to float before dividing, so the left cast adds nothing. I keep the cast on the divisor and drop the one on the dividend. That keeps float division, and it keeps the exact same result, because the int becomes a float either way. I leave out other rewrites such as multiplying by 1f, since they don't read as clearly.

The zero-maximum guard on the shared gauge stays as it is, so a coolTimeMS of 0 still gives an empty gauge. The per-command path has no such guard. Whether coolTime can be zero there probably needs a separate look, but this cleanup doesn't change that. A test should check that the gauge rates for sample values, such as half of the cooldown elapsed, are the same before and after.